When a grid using character-based column widths is built more than once, its list of per-column character widths keeps entries from earlier builds instead of holding exactly one per column. Missing or zero widths beyond the first column should reliably default to 10 characters.

On a rebuild the code resets m_nHeightMax and clears lstXWidth and lstYHeight. It never clears lstXKeta, yet the column loop appends to it with Add. Every earlier build therefore leaves its values in front of the new ones, so indexing lstXKeta by column probably returns stale widths. The fix is to clear lstXKeta beside the other two lists, using the same null check. A fresh list is not wanted, because other code may hold a reference to it.

The fallback for a zero width in any column after column 0 parses cs_Length[0]. So the default depends on whatever that string holds when the loop runs. The code sets cs_Length[0] to "10" just before the loop, so I set nCalc to 10 directly. A zero in column 0 must still be kept, since it hides that column. A test should set "0,8" on a five-column grid in character units, call GridMake after setup, and expect exactly 0, 8, 10, 10, 10.